In the controller registration fragments, both retries are broken. When the first refresh of the controller list fails, the "retry" just returns the same failed result and never asks the server again. The board-registration step also checks whether the MAC address spinner is empty before the MAC lookup can finish, so registration usually fails even when the board is reachable. Both retries should really retry.

Right now the load path calls FindStandbyController, then creates task_refresh from RefreshList and awaits it. If the result is false, it awaits task_refresh again. Awaiting a task that has already finished just returns the stored result, so the retry is a no-op, and the old comment says so. The registration path is worse. It calls getMacAddress without awaiting it, so the second check of mCboMac and its Adapter.Count runs before the lookup completes and usually sees the same empty state. The user then gets the "보드 등록에 실패하였습니다" alert.

The fix is to call RefreshList a second time so a new request goes out, and to await getMacAddress before checking the spinner again. That check needs getMacAddress to return a Task; I should confirm it isn't async void and that the enclosing method is already async. I'll drop the stale comments and the using for PelteLin.Basic, which these fragments probably no longer need. The same RefreshList retry bug exists in the sibling fragment, so I fix it there too. A test should check that a failed first refresh causes exactly one more RefreshList call, and that the spinner is only rechecked after the MAC lookup has finished.